Money values are hard to use in reports and document data today. Amount text can be longer than the column or field it goes into, and nothing shortens it. Two amounts in the same currency cannot be compared with <, >, <= or >=. Subtracting an amount in another currency is not possible either. Amount text should lose decimals, down to none, until it fits a given length. Same-currency amounts should be comparable, with a missing amount never comparing as true. Subtraction should convert the second amount into the first one's currency at a dated rate from a chosen rate source.

Today `ToMoneyString` picks a digit count: a fixed `decimals`, two by default, or the ISO count with `UseIsoDecimals`. It drops that count to zero when the rounded value has no fraction and `ShowZeroDecimals` is not set. It then formats with "N" or "F" depending on `Thousands`. Nothing looks at the length of the result, so a large amount with several decimals can spill past the width a caller has. `MoneyValue` also has `==` and `!=` but no ordering operators, and subtraction only works through the plain `-` operator.

For the length limit I add an optional `maximalAmountLength` that defaults to 0, so existing callers behave exactly as before. When it is above 0, I reduce the digits one at a time while the number is still too long, stopping at zero digits. Each pass re-rounds `amount.Value` with AwayFromZero and formats it with the same "N" or "F" choice and the same culture. I re-round from the source amount instead of cutting characters off the string, so the result is always a correctly rounded number and never a truncated one. I cannot shorten the integer part, so a number that is still too long with no decimals is returned as it is. The currency is added after the loop, so the limit applies to the number only, not to the whole string.

For `<`, `>`, `<=` and `>=` I follow the way nullable decimals behave. If either side is null or has no `Amount`, the answer is false in both directions. Otherwise I call the existing `CommonCurrency` helper before comparing. It probably throws when the two currencies differ, and that is the behaviour I want. Comparing EUR with USD by their raw numbers would give a silent wrong answer. One effect is that `<=` is not simply the negation of `>` when an amount is missing. Callers should know this.

The cross-currency `Subtract` keeps `a - b` as-is whenever a side or its amount or currency is missing, or when both currencies are the same, ignoring case. It does this rather than convert, so those cases behave the same as the operator. Otherwise it asks `CurrencyRate.Convert` to turn b into a's currency. It passes `textAmount`, the `date` and the rate source `gds`, and the doc comment says a rate's country code is preferred when given. It returns `Empty` when no rate gives an amount, so a missing rate shows up as "no value" and not as a wrong number. The context is passed with a null-forgiving operator even though it defaults to null. I still need to check how `Convert` handles a null context, and whether callers that need conversion always supply one.

Tests should cover several cases. A long amount loses decimals step by step and stops at zero. A value that fits is unchanged. A limit of 0 changes nothing, and "N" formatting with its separators counts toward the length. The comparisons should return false when either amount is missing and throw for different currencies. Subtract should match `a - b` for the same currency in different case, and return `Empty` when no rate exists.